Alarm events for devices can be handled concurrently. When two alarms for the same device arrive at the same time, the shared per-device alarm dictionary can be corrupted or end up with duplicate entries. Alarm tracking and raising should stay consistent when several threads fire at once.

FireEvent takes a Dictionary<Guid, Dictionary<int, EventDeviceAlarm>> and looks up the device key with a LINQ Select/FirstOrDefault. When the device has no entry, FirstOrDefault yields Guid.Empty, and the method creates the entry before finally calling RaiseAlarmEvent. None of this is synchronized. Dictionary is not thread-safe, so two callers can both miss the key and both add it, which throws. Enumerating with Select while another thread writes can also throw. The inner per-device dictionaries are exposed to the same races.

I will wrap the whole body of FireEvent, including RaiseAlarmEvent, in a lock on the dict argument. That guards each dictionary passed in without adding a separate lock field per dictionary. Switching to ConcurrentDictionary would still leave the read-then-modify sequence non-atomic and would mean changing callers' types. Keeping RaiseAlarmEvent inside the lock keeps events in order, but a slow or re-entrant handler will then hold the lock. Any other code that touches these dictionaries probably needs to lock on the same object, which still needs a look. A test should fire alarms for one device from many threads and check that exactly one entry exists and no exception is thrown.